Several race-setup bugs need fixing together. In an online race the player's own room entry is counted and given a car a second time. The player's entry never points at the player's car. A full room is cut short by a hard limit of six cars.

Computer cars start with the player's current item stock, so a player who has stocked up also arms every rival, and their strength moves with the save.

The result list shows a finish time for cars that are still racing, which misleads the player.

The wanted outcome is one car per room member, the player's entry mapped to the player's car, rivals armed with a new game's item stock, and blank times for unfinished cars.

In the results table every row gets a time formatted as minutes and seconds from `t`, whether or not that car has crossed the line. When the player finishes first, the rivals behind are still driving, but their rows already show a number that is really just elapsed time. I'll make the score label empty while `lis[i].g_bRun` is still true and format the time only once the car has stopped running. The name and position column stays as it is.

Online setup is the bigger problem. `g_nTotalCar` starts at 1 and then adds one for every room member with `bUse` set. The first room entry is the player's own, so the player is counted twice. `Create_Cars_Mode15` loops over the room list from index 0, so the player's entry also gets a remote car in slot 1, and that entry's `g_obj` never points at `gobjs_Car[0]`. The fix is to start the count at 0 and let the room list alone supply the total, including the player. Then I bind entry 0 to `gobjs_Car[0]` and start the loop at index 1.

If the room list is empty, entry 0 doesn't exist, so the method has to return early in that case. The count then falls back to the clamp's lower bound of 1. The clamp's upper bound is a hard-coded 6, which truncates a fuller room. I'll tie it to `gobjs_Car.Length` instead, since that is the real limit: the number of car objects available. Free seats (`bUse` false) are still skipped, and the loop still stops once `nSlot` reaches `g_nTotalCar`. Entry 0 is bound whether or not its `bUse` is set. That is fine as long as the room list always holds the player there, which is probably the protocol's convention and worth confirming.

For items, `Create_One_Car` copies the player's gun, speed, missile, mine and shield counts from `XML_DB.g_lis_GV_I` into every car. The player's car should keep that. The others should get the stock a fresh save would have. Nothing currently keeps those defaults, because `g_lis_GV_I` is overwritten as the save changes. So XML_DB needs a snapshot of the list taken right after the `GV_I` entries are read from the db data. I'll store it as plain ints so it can't alias the live objects.

In `Create_One_Car` I'll choose between the live list, converted to ints, and that snapshot using the existing `bPlayer` parameter, then read indices 1, 2, 3, 4 and 7 as before. This is simpler than special-casing each item field. A separate fix in RCKit2, which scales a CPU car's waypoint target speed by `g_f_CPU_Car_Speed_T2`, lands alongside this but is independent of this file.

Tests should pin down each part:
- **Results:** after the player's `g_bRun` is cleared, the player's row shows a `00:ss.ss` time and the three rival rows are blank.
- **Items:** a computer car's gun count equals the new-game value rather than the player's.
- **Full room:** with seven members in use plus one free seat, `g_nTotalCar` is 7, which also proves the old limit of six is gone. Entry 0's `g_obj` is the player's car, the free seat has no object, and the remote car in slot 1 carries the second member's identity.